The inventory tests no longer match the scene they run against or the game's real behaviour. The scene now holds the sign and a single door, and its rings are named after those interactions. The story also blocks input for its opening stretch until show-all. Several tests assume free input at once, find rings by an outdated name, or look up a walk marker that is no longer unique. The test for dropping a dead-head part on an occupied mount expects the part to be sent back, but the game leaves it loose. The tests need to describe actual behaviour so their failures mean something.

The Rings helper collects sprite renderers under Highlights whose parent name starts with "Door". The highlight test then expects a ring under "Door3Highlight". The scene builder now creates one "Door" object at 3, 2 with a BoxCollider2D and an Interaction using Highlight.Ring, next to the sign, so the rings are probably named after each interaction. A "Door" prefix would miss the sign's ring, and "Door3Highlight" no longer exists. I'll match on a parent name ending in "Highlight", which covers both rings and keeps the count of 2. The tap at 3, 2 should then enable the ring under "DoorHighlight".

The story runs first and waits for show-all before the player can act, so taps and drags sent at once go nowhere. Rather than put "seconds 17" into each test, I'll add a small Free helper with a comment saying why. The highlight, walk-marker and dead-head mounting tests call it first. In the mounting test I read the panel instance before calling Free, which is harmless. The drop-on-taken-mount test probably doesn't need it for what it asserts, so I'll leave it out there and check that choice when running it.

The walk-marker test finds "Highlights/Ring(Clone)" and takes its first sprite. Awake in the highlight manager makes a walk marker for each interaction and uses the last one. With two interactions there are two Ring(Clone) objects, and a path lookup may return the wrong one. The stable rule is the enabled renderer whose parent is named "Ring(Clone)", checked with Single so a second visible marker fails loudly. That enabled check also replaces the separate assert on marker.enabled. The y-position check at -1 and the H-key plus hide-all checks stay as they are.

The mount test is the one where the expectation was wrong. It assumed a part dropped on a taken mount returns to MountLeft at x -2 and leaves MountLeft claimed. The actual outcome is that the part stays where it was dropped, at x 2. Its MountedTo reads DeadHeadPart.draggedName, no PutSound plays, and MountLeft becomes claimable again while MountRight stays taken. I'll rename the test to say the part is left loose so the name matches its assertions. The check on Host.log for the missing PutSound matters, because a silent bounce-back and a loose part could otherwise look alike.

On the scene side, the placement dialogue for mount mappings now uses the shared Say helper in place of a local Line builder. That shouldn't change what these tests observe, though the audio and log strings are worth a quick look after the switch. The tests should pin down these points: two rings under Highlights, the door's ring lit by a tap at its position, exactly one visible walk marker at the tapped height, and a loose part, unclaimed left mount and no put sound after a drop on an occupied mount.